The store file resource URL handler keeps the URL's path, minus its leading slash, in a local named `path2`. The name says nothing about what it holds and sits next to `path`, which invites confusion. I want a descriptive name, part of a wider readability cleanup, with no change in behaviour: same resolved paths, same folder check, same log output.

Right now the handler drops the leading slash from `uri.LocalPath` and swaps '/' for the platform directory separator. It stores the result in `path2`. It then combines that with `StoreVersionPath` and `uri.Host` to build `path`, and rejects the result if `IsInsideFolder` says it falls outside the store folder. In the catch block the same value is logged. `path2` only makes sense if you already know it is the second half of the combine. I'll rename it `relativePath`, since it is the part relative to the host folder. That's clearer than something tied to the URL itself, because the separators have already been converted.

This is purely a rename. The combine expression, the `IsInsideFolder` check and the catch block keep the same logic. The one thing to decide is the log text "path2 b:". I'm leaving that string as it is, so anyone searching existing logs for it still finds matches, and only the variable it prints changes. There is nothing new to test. Existing tests, or a quick check that a normal store resource URL resolves to the same file as before, should be enough. The other cleanups in this pass, such as dropped redundant casts and a renamed parsing flag, are separate from this handler.